The play tests fail whenever the game's identifiers change, because they assert on the full achievement record text, including the bundle-style prefix. They should confirm only that the right achievements (First_Fire, Perfect_100) get recorded, whatever prefix or bundle name the build uses.

Right now PlayTests asserts on exact strings like "record GameCenter.SubmitAchievement com.ObleRix.BallHop.First_Fire" and the same form for Perfect_100. That ties the tests to one bundle identifier, so renaming the game or its publisher breaks them even though achievement behaviour is the same. The other tests that touch product names, such as the prize-shop check for Prize_Glasses, the temp-data prefix in NewData and the OpenURL checks, need the same loosening. I'll change all of them together.

I'll match only the tail of each achievement id: a dot, the achievement name, then a newline. The leading dot keeps a name from matching as part of a longer word before it. The trailing newline keeps First_Fire from also matching a longer id that starts with it. This does assume each record line ends in "\n" in the output, so I still need to check how the recording layer writes its lines. The score check on "record GameCenter.SubmitScore" already has no identifier in it, so it stays as it is.